The script value classes can hardly be read or maintained because their type and method names are opaque codes. The decimal number type, for example, is z_dc_z, it derives from z_cb_z, and its operations are called z_ag_z, z_ic_z, z_dd_z and so on. Only the comments hint at what each one does. The decimal value type, its base and the shared operations should have descriptive names. The compiler's generated code must name the same types. Behaviour must not change, including the current quirks around division, overflow and precision.

Today the decimal value class z_dc_z wraps a Decimal and overrides the operations of its base z_cb_z. Arithmetic (z_ag_z, z_im_z, z_ii_z, z_ic_z, z_ie_z, z_ig_z, z_ik_z, z_ip_z), comparisons (z_is_z, z_jc_z, z_ix_z, z_iv_z, z_ja_z, z_hb_z) and conversions and predicates (z_dd_z, z_df_z, z_dp_z, z_kq_z, z_kr_z, z_ks_z, z_gd_z) are all overridden, and every operation that takes another operand reads it through z_dd_z, except z_ie_z, which uses z_df_z. Comparisons return z_fh_z or z_fc_z. None of these names says what it means. Anyone reading the class has to lean on comments or trace callers. That is why I want to give the whole value hierarchy readable names: Value for the base, DecimalValue, IntegerValue, TrueValue, FalseValue, Undefined, and verbs such as Add, Divide, IntegerDivide, Modulo, Power, Negate, EqualTo, LessThan, ToDecimal, ToInteger, GetObject, IsZero, IsDecimal, IsNumber, IsTruthful and GetTypeName.

The renames are not local. Every method here is an override, so each new name has to match the virtual on the base class exactly, and the base must be renamed at the same time. Sibling classes such as the integer value, and node classes like the logical And node that derive from the base, need their overrides and references updated too. I could keep the old names as thin forwarding aliases, but that leaves two names for everything and defeats the purpose. So I rename in place, and I keep the namespace z_bw_z and any names outside the value hierarchy, such as the scope type z_g_z.z_ce_z, as they are.

One spot is easy to miss: Generate writes C# source text. It currently emits "return new z_dc_z(" followed by the invariant-culture value and an "m);" suffix. If the type is renamed but this string is not, the generated code refers to a type that no longer exists. That string must become "return new DecimalValue(". The same goes for strings like "z_cb_z lhs = " in the node generators. I'll search the remaining generators for quoted old names, because the compiler will not catch mismatches inside string literals.

Behaviour must stay byte-for-byte the same, including its oddities. Divide returns this when the divisor IsZero. Modulo has no such check and still throws DivideByZeroException on a zero divisor. IntegerDivide also returns this for a zero divisor; otherwise it converts both sides with Convert.ToInt32, which rounds to nearest even, so 7.5 and 2 give 4. ToInteger throws OverflowException outside the Int32 range. Power goes through double and can lose precision or overflow. Equals still requires a Value argument and delegates to EqualTo(...).IsTruthful(), and GetHashCode still hashes the decimal. The comments that mention old names, such as "unlike z_ic_z there is no check" and the summary about z_dd_z, must be updated so they don't point at names that no longer exist.

Beyond the files I'm touching, I still need to check whether anything resolves these types or methods by name at runtime, such as reflection or scripts that call GetTypeName or the CLR type name. GetTypeName keeps returning "Decimal", so script-visible type names don't change. The end-of-class comment marker should also carry the new name.

Tests should confirm that nothing moved. Adding decimal 1.5 and integer 2 gives 3.5. Dividing by zero returns the same instance. Modulo by zero still throws. Integer division of 7.5 by 2 gives integer 4. Comparisons return the true and false value types. Generate for a decimal emits "return new DecimalValue(" plus the invariant literal with the m suffix, and that generated source compiles against the renamed types.